Several names in the serial test form are misspelled: a region label reads "won" instead of "win", another repeats "programas", the file-read click handler has a double underscore, and the COM-port combo handler says "seciona". These typos make the code harder to search and read, so they should be corrected without changing behaviour.

The behaviour is fine, but the spelling is inconsistent. The region "ler configuração won icone" should say "win", matching the other win icone regions. "Carregar programas programas win Icone" repeats a word. The handler button_ler_arquivo__config_icone_Click has a stray double underscore. comboBox_seciona_com_SelectedIndexChanged does not match its control, comboBox_seleciona_com. Region labels are comments, so I can fix them in place.

Renaming the handlers is riskier, because the designer file wires them up by name. The Click and SelectedIndexChanged subscriptions there must be renamed to match, or the build breaks. While I am at it, I'll rename the vague local teste1 in the BCD case to valor_bcd and fix a comment that says temp_multiplier where the variable is temp_multiplicador. There is no logic to test. A build, plus checking that the "Abrir arquivo" button and the port combo still fire their handlers, is enough.